In the observation-tracked director callback of the total-station wrapper, the local GCHandle is named `target`. Its value is then read through `.Target`, so the code reads awkwardly. Rename it so the callback reads clearly and matches the naming to be used in the sibling wrapper callbacks. Behaviour must not change.

SwigDirectorObservationTracked declares a GCHandle called `target`. It looks up cPtr in swigHandles under the lock and casts `target.Target` to ITrackingObservationsListenerProxy. After releasing the lock, it calls observationTracked with a non-owning TrackingObservationsEventProxy. The expression `target.Target` names a handle as if it were the object it points to, which hurts readability. The tracking-state-changed callback has the same pattern and gets the same treatment, so I'm renaming the local to `handle` in both. A neighbouring wrapper is also moving its temporary pointers to `cPtr`, so the naming is being tidied across the wrappers together.

This is purely a local rename. The lock scope, the TryGetValue lookup, the null check and the fact that the handler runs outside the lock all stay exactly as they are, and no public surface is touched. Choosing `handle` over something like `gch` keeps it readable. No new test is needed beyond confirming the build and that existing listener-callback tests still pass.